Each test suite has its own helper for running a program call on player frames until it ends, and each one handles xunit's synchronization context and timeouts differently. The tests need one shared way to do this, so that xunit's context always survives and the test host cannot hang.

Today this module helper's Run starts the program, calls start, and then runs Program.RunFrames(1) with a 10 ms sleep, for up to 6000 iterations. That allows about 60 s, and the assertion message says so. The helper never installs PlayerLoop itself and never restores the caller's SynchronizationContext. The API helper and the client helper run their own copies of this loop with a 30 s limit, and each saves and restores the context. Several tests also wrap the first touch of StartedProgram.MelveNexObject in a save/restore, because starting the program leaves the program's main-thread context on the xunit thread. If that context stays, xunit's continuations wait on frames that nobody runs, and the test host hangs.

I am moving this into StartedProgram. Its Start will put back the previous context after the first frames. Its Run will touch MelveNexObject, install PlayerLoop, run frames until the task ends or 30 s pass, rethrow the task's exception, and restore the context in a finally block. This helper then becomes StartedProgram.Run(start) after StartProgram. As a result the limit here drops from about 60 s to 30 s, so any slow module test probably needs a look. Tests should pin down three things: after Run returns or throws, SynchronizationContext.Current is xunit's again; an exception thrown by the call is rethrown; and a task that never completes fails with the 30 s message.